The INS traces screen shows a per-patient history that it reads from an INS history log. The INS service has no simple way to add an entry to that log in the ';'-separated layout the screen expects, so these events cannot be traced. Separately, the trust level of the identity document the user last picked is not kept anywhere after the choice. I want both recorded so identity checks can be audited from the traces screen.

The INS service module keeps the current identity context in module-level fields such as prenoms, numPatientBase and typeDocumentIdentite. It writes result traces through logResult, and mOutils is gaining logChangementStatut for FisiINS.log. Nothing here writes the history file, TLSI/FisiINS_HISTO.log. That file's fields differ from the status-change log: date, practitioner, birth name, first name, INS number, patient, a message and an optional value. Reusing logResult or logChangementStatut would produce the wrong layout, so I am adding a separate public routine. It takes the patient structure (donnpatass), a message and a value. When the value is Nothing, the routine leaves off the trailing field instead of writing an empty one. I also need an Integer field to hold the trust level from Form_INS_CHOIX.getNiveauDoc, stored next to typeDocumentIdentite. The choice form probably has to assign it, and that still needs a look.

The date is formatted with the invariant culture so that '/' and ':' stay fixed whatever the thread culture is. The tests run under fr-FR. The TLSI folder may not exist on a fresh install, so I create it before appending, and each call adds exactly one line. A test should check that the line matches the expected fields with id_National and the patient's values. It should also check that two calls append rather than overwrite, that a Nothing value gives no trailing separator, and that a missing folder is created.